The Ean13Barcode2 interleaved encoding breaks when the input has an odd number of digits. The loop reads digits in pairs and the last pair runs past the end of the data, so no barcode is produced. Odd-length data should encode correctly, padded with a leading zero.

The encoding loop in Ean13Barcode2 steps through data two characters at a time. It uses data[index] as the bar pattern and data[index + 1] as the space pattern, both looked up in BarPatterns. Interleaved 2 of 5 needs digit pairs, and nothing checks the length first. With an odd number of digits, the final step reads one position past the end and throws an index exception. That is the failure to fix.

The usual convention for interleaved 2 of 5 is to prepend a "0" to odd-length input, so I build a local pairData with that padding and loop over it instead. Changing the loop bound alone would silently drop the last digit, which is worse than failing. I keep the original data string untouched and do the padding in a local variable just before the loop. Whether anything later in the method uses data's length still needs a look. Tests should check that even-length input encodes exactly as before, and that odd-length input encodes the same as the input with a "0" in front.